The LearnEval page no longer builds: its check of the user's page role points at a role list that the framework probably no longer provides there. It should compile again, with the same rule for who may edit the evaluation box: only staff, on their own record.

The switch on UserRoles decides whether the textbox tb is editable. Administrator, KhuVucAdmin and User disable it. NhanVien enables it only when getEmpID() equals sEmpID; otherwise it leaves it as it was. There is no default branch. The case labels qualify the enum as Framework.Com.clsUser.RoleTypes. The role enum now sits on Framework.Class.clsUser as RoleTypes (NhanVien = 1, KhuVucAdmin = 2, User = 3, Administrator = 4), so that reference probably no longer resolves. I will requalify the four labels to Framework.Class and leave the branches as they are.

Framework.Com.clsCommon has a UserRoles enum that looks like an alternative. Its names do not match, though: there User is 1, where in RoleTypes User is 3. Swapping by name would quietly change which role can edit. RoleTypes keeps both the names and the numeric values the page already relies on. Other pages that still use the old qualification need a look. A test should check each role value 1 to 4 and confirm that only NhanVien, on their own employee ID, gets an enabled box.